Every game test case under tests/Game.Tests/data currently needs a full copy of all server replies, even though most match the README start in stubs/server. Cases should hold only the replies they change and inherit the rest, so they stay small and don't drift from the stubs.

Right now GameRun.Data(name) just points at tests/Game.Tests/data/NAME, and Run takes that folder as the server directory. So each case has to carry every reply file itself. Many of those files are probably duplicates of stubs/server. I want a helper that builds a merged folder. It copies everything from stubs/server into a temp directory, then copies the case's folder on top with overwrite on. A file present in both ends up with the case's version. Relative paths are kept, and subfolders are created as needed.

I'm copying files rather than teaching the server a search path. That way Run and the server stay unchanged: callers pass the merged folder where they used to pass Data(name). I name the temp directory with the process id so parallel runs don't collide. One catch: stale files from an earlier run in the same process are not cleared. A test should confirm that an overridden reply wins and that untouched stub replies are still served.